The controller-communication forms still call the CCITT checksum routine by its old vendor-branded name, which the project is dropping. The bare `Timer` reads in the reply-wait loops are also fragile inside form classes, because the name can clash with the Windows Forms Timer type. Every caller needs to use the checksum routine's current name and an unambiguous seconds-since-midnight clock, so the project builds cleanly. Frames sent to the controllers, CRC checks on replies and reply-wait timing must all stay exactly as they are.

Each form that talks to a controller works the same way. It builds a hex string in LiczbaCCITTdoPoliczenia and calls LICZENIE_CCITT_ZALVANIX, then reads the checksum back from CRC_H and CRC_L. After sending, it polls Przyszlo_LAN in a loop that compares CzasStart with Timer, calling DoEvents until a 25-character reply arrives or the 2- or 3-second window closes. It then runs the same routine over bytes 1–23 plus "0000" to check the reply. The checksum routine is being renamed, so every one of these call sites has to move to LICZENIE_CCITT_ELARM. If any is missed, it probably won't resolve. I'm keeping CRC_H and CRC_L as the way results come back, so nothing around the calls changes.

For the clock, I'm qualifying each read as DateAndTime.Timer. I'm not renaming variables or reworking the loops. Inside a Form-derived class, a bare Timer can bind to the System.Windows.Forms.Timer type and not to the VB runtime property. Qualifying it gives the same seconds-since-midnight value, so the CInt rounding and the roughly 1.5–3.5 second windows stay as they are. I'm leaving the loops as they are, not rewriting them around Stopwatch, to keep this change narrow. The two Karty forms also declare a kernel32 Sleep that I plan to drop. Before removing it, I still need to check that nothing calls Sleep there.

I'll search the whole project for any remaining LICZENIE_CCITT_ZALVANIX calls and unqualified Timer reads beyond the files I touch. One comment in another file still names the old routine and needs updating. A test should feed a known frame through the renamed routine and check the CRC_H and CRC_L bytes against previously known values. It should also confirm that a reply-wait loop still exits within its window when no reply arrives.